On Mono, rendering a document view to a bitmap (for example, for printing or an image export) produces only the bare document background. The charts and controls that fill the view are missing. The captured image should show the whole view as it appears on screen.

Document inherits DrawToBitmap from Control. On Mono that call paints only the control itself, not its children. The view's content lives in child controls that fill the document, so any bitmap capture comes out empty apart from the document's own background. I'll shadow DrawToBitmap in Document with a Friend Shadows Sub of the same signature. It first calls MyBase.DrawToBitmap, then asks each child to draw into the same bitmap and target bounds. It walks Controls from the last index down to 0, so the back-most child is painted first and the front one ends on top. Hidden children are skipped. Using the same target bounds for each child fits this view only because the children fill it.

The main catch is that Shadows hides the method rather than overriding it. Only callers that hold a Document-typed reference get the new behaviour. Callers that reach it through a Control reference still get the base one, so the call sites probably need a look. On Windows, where the base call may already include children, this could draw them twice. A test should check that a visible child's pixels appear in the bitmap and that a hidden child does not. Separately, the Core module's ActivityData loop has to tolerate ActivitiesData being Nothing when activities are off.